Some test comments in the IxraLia.Tests suite open with short tags like "J8:" and "J14:". Those tags point at an internal numbering that readers of the tests cannot look up, so they only add noise. Each comment should simply describe the behaviour its test checks.

Two test comments in this file start with "J8:" and "J14:". The first sits above MappingDialogLoadsTheReportAccountsFiltersThemAndReturnsThePick and the second above RegistrationResultsListTheSubmissionsHeldForABusinessNumber. The sentence after each tag already explains the test well: the mapping dialog loads the report's accounts, narrows them by name and returns the picked row as six '#'-joined fields; a VAT upload is listed for its business number, and an unknown number lists nothing. The tags tell the reader nothing more, so I drop them and capitalise the first word of each sentence.

I leave the wording, the test names and the test bodies unchanged, so no test result can move. Since only this file changes, I should search the rest of the test project for the same "J<number>:" prefix and clear those too. No new test is needed, because this touches only comments.